The stage-loading code in AmbMgr is hard to follow because of its local variable names. The timestamp that decides when a coroutine hands control back to the frame is called `v` in one place and `va` in another, and the copied material array is just `o`. Anyone reading the frame-budget checks or the advert texture swaps has to trace each variable back to its assignment to see what it holds. Please give these locals descriptive names so the loading and advert code reads clearly. Loading, yielding and texture behaviour must stay exactly the same.

In `_CreateStage` a local float `v` is set from `UnityEngine.Time.realtimeSinceStartup`. It is then compared several times with `realtimeSinceStartup - v >= 0.016f`: while building the AmbList groups, after each loading bar update, and while switching the rail blocks on and off. Whenever that check passes, the coroutine yields and resets `v`. After `StartCoroutine(this._UpdateAll())` it is reset once more. Another coroutine, the one that fetches `RailMgr` and then calls `UpdateIndex` for each entry in `AmbList`, follows the same pattern with a variable called `va`. In the advert code, `o` holds the array returned by `Mesh.materials`. One path sets `Define.Shader_MainTex` and `Define.Shader_EmissionMap` on it and assigns it back. The other path destroys the 2x1 advert material and nulls its slot.

Nothing is broken. The problem is readability. `v`, `va` and `o` say nothing about what they hold, and the two timers have different names even though they do the same job. The comments nearby already describe the intent: yield after 16 ms so a frame never stalls, and edit a copied materials array then assign it back. The names should match that intent.

I'll call the timer `start` in both coroutines, because it marks the start of the current time slice. I'll call the array `materials`, because it is a copy of `Renderer.materials`. I considered a more specific name such as `sliceStart`, or pulling the repeated 16 ms check into a helper. A helper would change how the code is structured around `yield return null`, and that goes beyond a naming cleanup. Reusing `start` in both coroutines is fine because each is a separate method with its own local. Using one name also makes it clear the two loops follow the same pattern.

The main risk is name collisions. C# does not let a local share its name with another local or parameter in an enclosing or nested scope. Before renaming, I need to check that neither coroutine already has a `start` anywhere in its body, including inner loops and lambdas. I also need to check that no `materials` local exists in the scopes around the two advert blocks. A field named `start` or `materials` on `AmbMgr` or `ClassBase` would still compile, because the local would shadow it. Even so, it would be worth knowing about so the rename does not hide a field a reader might expect to be used. Unity's `Start` method is capitalised, so it does not clash. Each rename has to cover every use. If one `v` is missed, for example the reset after `_UpdateAll`, the build will fail, or the code will pick up an unrelated symbol.

No other code should need to change. These are locals, so no callers, serialized fields or inspector values are affected. The 0.016f threshold, the `>=` comparison, the reset after each yield and the assign-back of the materials array all stay exactly as they are.

A useful test would check that loading behaviour is unchanged. Running `_CreateStage` on a stage with several AmbList groups should give the same loading bar values, `(float)i / Length`, in the same order. Its 16 ms checks should yield only when at least 16 ms of real time has passed since the last reset. Every rail block should end up inactive again after the advert pass. Advert meshes should still receive a random 2x1 or 1x1 texture on both the main and emission slots. The 2x1 cleanup should still destroy and null the material at `MatIndex`. In practice, a clean build plus a manual stage load is the main check for a pure rename.